Several password-related message strings in the configuration tool's resources do not come out right. The accessors for the CPU-clear password error, the level-password customize dialog caption and label, and the password customize, mismatch, error and range-over messages carry a garbled "PASSushort" in both their names and their lookup keys. The keys do not look like the resource names the rest of the tool uses, so these messages are probably coming back empty at run time. The names should read "PASSWORD", and the keys should match the resource entries so that every one of these messages shows its text.

Each of these accessors is a static string property on the Resources class in CONFIGTOOL.Properties. Its getter calls ResourceManager.GetString with a literal key and resourceCulture. The affected group is PLC_ONL_IDS_ERR_PASSushort_JYOUTYOU_CPU_CLEAR, the two PLC_ONL_IDS_LVPASSushort_ entries for the customize dialog caption and level label, and the PLC_ONL_IDS_PASSushort_ family: the customize messages for a different security version, the PC-not-terminated error and program size over, plus DEFFERENT_SECURITY_VERSION, DISAGREE, DISAGREE1, DISAGREE2, ERR, NOT_EQUAL and RANGE_OVER. In every one, the property name and the key string both contain "PASSushort".

It is unclear why "PASSushort" appears. The same pattern runs through other parts of the code: "OVER_ushort" and "INushortF" in other resource accessors, "ERR_byte_ADDRESS", "ERR_stringACTER_SETTING", a helper named LObyte, and fields such as m_dwCWMushortNum beside m_dwIRMAWordNum. The original words were plainly PASSWORD, WORD, BYTE and CHARACTER. This matters more than appearance because GetString does a literal key lookup. A comment beside one of the related accessors notes that changing the case in the literal without changing the resource file makes the property return null. If the .resx entries are keyed PLC_ONL_IDS_PASSWORD_..., which I still need to confirm, then every one of these properties returns null and the dialogs show blank text.

The fix is to rename each property and its key together to the PASSWORD spelling, for example PLC_ONL_IDS_PASSWORD_DISAGREE1 and PLC_ONL_IDS_LVPASSWORD_LV_LABEL. I could leave the property names alone and fix only the keys, which would keep callers compiling untouched. I won't, because the property name and key are meant to be identical, as they are everywhere else in this class. A garbled name left in place would keep breeding the same confusion. The other option is to rename the .resx entries to "PASSushort". That would spread the mistake into every culture's resource file instead of removing it.

The edge cases come down to exact spelling. Keys are looked up by exact string, so I have to keep the existing suffixes character for character, including the misspelled DEFFERENT and the Japanese JYOUTYOU. "Correcting" DEFFERENT to DIFFERENT here would break the match unless the resource file changes too. The trailing digits on DISAGREE1 and DISAGREE2 stay as they are. I should also check each culture's resource file. Per the comment elsewhere, a culture file missing a key falls back to the neutral text, so a localized entry still spelled "PASSushort" would silently show neutral text rather than fail.

Other code must move with this. Every caller of the old PASSushort property names needs updating or it will not compile; I still need to search the project for them. The sibling renames belong in the same change so the build stays consistent. Those are the ERR_PASSushort_ entries in the other resource file and the WORD, BYTE and CHARACTER accessors. So are LObyte becoming LOBYTE with its call sites in the NA status comparison, and the CWM, CRM and CHM word-count fields, whose other uses also need a look.

A test should pin down that each renamed property returns a non-null, non-empty string for the neutral culture and for each shipped culture. Better still, a reflection-based check over every static string property on Resources would assert that GetString finds a value. That would catch any remaining key that disagrees with the resource file, whether in these password accessors or elsewhere.